When the invoice document download fails with an exception, the view model stays stuck in its busy state. The user gets no message and cannot carry on. A failed download should clear the busy indicator and show an error alert. Separately, a request id left over from an earlier report request should not carry into the next call.

Right now the download path calls AddIsBusy, awaits ProcessDocumentDownload on the DocumentService, and then calls RemoveIsBusy. The existing comment already admits that RemoveIsBusy is skipped if the await throws. The exception also leaves the method, so the check on the empty path further down is never reached. I'll wrap the await in try/catch/finally. RemoveIsBusy goes in the finally. The catch shows a generic error through DialogService.AlertOnUI with MessageType.Error. I declare path as null before the try, so after a failure the existing empty-path check probably skips both the success message and opening the file. Catching inside this method keeps the busy handling local. Relying on some outer handler would still leave the flag set. I'll update the comment to match.

In the second flow, the cancellation token from the lookup is released and a fresh one is created. _reportRequestId is not reset there, so a stale id could leak into the second call. I'll set it to null at that point. How _reportRequestId is used later still needs a look. A test should make the download throw and then check that the busy state is cleared, that one error alert appears, and that no file is opened.